When an FA sensor is connected, the temperature display unit the sensor already holds is not picked up, so the unit shown can differ from what the device is set to. The FA connect test also never checks the extended min/max readout or writing a changed unit back. Both should work and be covered by the test.

The FA connection test presets two temperature registers, connects over TCP, checks factory data and the polled "Temperature" value, then changes the register unit and disconnects. It never looks at the display unit, the extended value with its min and max, or writing units back. On connect, the view model builds a CS_Sensor and goes straight to ShowFactoryData and ShowValues. It probably never reads the display units from the sensor, so DisplayUnit does not reflect the device. I will have the view model ask the sensor for its display units right after building CS_Sensor and before ShowValues, so the first rows already carry the right unit. I prefer this to reading units lazily during polling.

The test needs to pin this down. I preset register 1300 to 0,1, which should read as °F. I preset a block at 1400 holding three floats, high word first: 21.5, 18 and 25.25. After a poll I expect exactly one entry in ExtendedValues with "21.50", "18.00" and "25.25", and the temperature row reporting "°F". Then I set "°C" and run SetDisplayUnitsCommand. The sensor's two registers at 1300 should read back 0,0, which shows that writing the unit back really reaches the device. The existing register-unit change and disconnect stay at the end of the test.